Once a player has used more exchanges (gold or health) than the exchange config table has rows, looking up the config for the next exchange asks for an id that does not exist. Exchanges beyond the table's end should keep costing what the last row costs rather than failing.

GetExchangeConfig picks GoldTimes or HealthTimes depending on the ExchangeType and then calls GetConfigById(exchangeTimes + 1). Ids start at 1, so with zero exchanges used row 1 applies. Nothing bounds that id, though. After the player passes the last row, the lookup asks for an id beyond the table. What GetConfigById returns then probably needs a look, but it is likely null or a throw, and either would break the exchange flow.

I want to clamp the id with Mathf.Min against configs.Configs.Count. That way the final row becomes the ongoing price. This relies on ids being contiguous from 1, so the count equals the last id, and that is worth checking in the config data. I'd rather not handle null at the call sites, because each caller would then have to invent its own fallback. A test should pin down three things: zero uses gives row 1, count minus one uses gives the last row, and any larger count still gives the last row.